During a FlexRay configuration update, the check for whether a bus-configuration frame is an XCP frame fails with an exception when the frame's ECU frame id has no matching frame in the new K-Matrix. The update aborts instead of carrying on. Such frames should simply be treated as not XCP.

The method reads the ECUFrameId checksum from the bus-config frame. It already looks up the matching frame in kMatrixEntitiesNew.Frame defensively with ContainsEntity and falls back to null. Even so, it then passes frameKMFrame to FrameContentType.GetValue and calls contentType.Value without checking. A bus-config frame whose referenced K-Matrix frame is gone from the new import is a normal case during an update, and on that path the code probably either throws inside GetValue or dereferences a null nullable.

The fix is an early return of false when frameKMFrame is null. That fits the existing early-return style just above it and the meaning of "no K-Matrix frame means not an XCP frame." I am not touching the contentType.Value access for a frame that exists but has no content type; that is a separate question. A test should build a bus-config frame whose ECUFrameId has no match in the new K-Matrix. It should check that the check returns false and that the update goes on without an exception.